In the API import fields view, the default-value editor misbehaves around selection. When no field is selected, reading the default value throws instead of showing nothing. When the selection changes, the editor keeps showing the previous field's default value. The editor should always show the current field's value, or be empty when nothing is selected.

Right now the SelectedFieldDefaultValue getter dereferences _selectedField directly. The setter already expects no selection, since its comment says writes are ignored while no field is selected. So the getter throws a null reference whenever the binding reads it with nothing selected, for example at startup or after a field is removed. The SelectedField setter raises change notification only for SelectedField and then refreshes the command states. Bindings on SelectedFieldDefaultValue are never told to re-read it, so the editor shows a stale value.

I'll make the getter null-conditional so it returns null with no selection, matching how the setter treats that case. In the SelectedField setter I'll also raise PropertyChanged for SelectedFieldDefaultValue next to the existing notification. The early return when the value is unchanged still avoids redundant notifications. A test should set SelectedField to null and check that reading the default value returns null without throwing. It should also switch between two fields and check that a PropertyChanged event fires for SelectedFieldDefaultValue with the new field's value.